The generated list-marshaling wrappers cast struct-wrapped source arguments to `PyGC.ISiApiStruct`, but that interface now lives under the `PyGC.WrpValueTypes` namespace. As a result, these wrappers no longer compile against the current runtime library. They need to reference the interface at its current location so the bindings build again and keep unwrapping struct sources correctly.

In this file, two extend/slice-assign paths resolve their source argument from a variant pointer. When `srcPtr->Kind` is `VarianKind.Native`, the value is used directly through `GenericMarshaler.ToNotNullInstance`. Otherwise, the value is cast to `PyGC.ISiApiStruct` and its `Target` is taken. The interface now sits in the `WrpValueTypes` namespace, so the old qualified name no longer resolves. The fix is to qualify the cast as `PyGC.WrpValueTypes.ISiApiStruct` in both spots. I prefer a fully qualified name over adding a using directive because the sibling generated files use explicit qualification, so matching it keeps the generator output uniform. Behaviour is unchanged: the Native-versus-wrapped branching stays the same, and so does the self-source check comparing `target` with `arg_0`.

Many sibling wrappers need the same cast update. Some of them also change their Kind comparison to `VariantKind.Object` or `ArgKind.Direct`. This file's `VarianKind.Native` check is probably still valid, but I should confirm it. A test should extend a list from a struct-wrapped source and from the list itself, confirming that unwrapping and the self-extend path both still work.